A bone proxy engine instance cannot be set up on its own today. Callers create it empty, allocate the native skeletal bone proxy themselves and attach it to an entity's bone by hand. Nothing frees that native object when the instance is disposed, so it leaks. The instance should be created directly from a parent entity and a bone name. It should own the proxy for its whole life, and disposing it should delete the proxy, even if dispose is called twice. The tests should cover this lifecycle and confirm that position and export follow the bone as the parent entity moves.

Right now `EngineInstanceBoneProxy` is only a holder for a `VSkeletalBoneProxyObject*` in `m_pBoneProxy`. The tests fill that field themselves: they call `VisionEngine.New<VSkeletalBoneProxyObject>()` and then `AttachToEntityBone` on the entity's native object. The first test even checks that an unattached proxy exports no entries. That state only exists because construction and attachment are separate steps. Nothing in the instance deletes the native proxy, so every test, and probably every real caller, leaves it alive after the instance is gone.

The fix is to give the instance ownership. A constructor takes the parent `EngineInstanceEntity` and a bone name, allocates the proxy and attaches it in one step. An override of `DisposeObject` calls `VisionEngine.Delete` on the proxy and sets the field to null. I could have kept the default constructor and added a separate attach method. But then the half-built, unattached state stays reachable, and every caller has to remember the attach step. With the constructor, a proxy without a parent can no longer be made through the normal path, so the test for "not exported without a parent" no longer applies and I am dropping it.

The existing tests need rewriting around the constructor. The main test should still check the local bounding box and that the proxy's position starts at 125 on X with the entity at 100. Then it should move the entity to 200 and rotate it by 45, and check that the position becomes 225 and the orientation 45. After that it should read the exported `VSkeletalBoneProxyObject` entry back and confirm its `m_Object3D.m_vPosition.x` is 225. That confirms export reflects the current bone transform and not a stale one. Last, I keep the raw pointer, call `Dispose()` twice and assert with `VisionEngine.IsAlive` that the proxy is gone. Calling dispose twice checks that a repeated dispose is harmless. Nulling the field helps with that, but I should still look at how `Dispose` routes into `DisposeObject` and whether `VisionEngine.Delete` accepts null.

The second test built a skinned model and attached to a bone name, "Tail", to reach the no-bounding-box path. With the new constructor I would rather cover an entity whose model file is not registered at all. Attaching to "Hand" on such an entity should leave `GetLocalBoundingBox` returning false, and the box passed in should keep its original max of 2. That test must also dispose the instance now, before disposing the entity, so it does not leak the proxy.

Order matters in both tests. The proxy is attached to the entity's native object, so I dispose the proxy instance first and the entity after. Freeing the entity first could leave the proxy pointing at a dead parent.

While in this file I also want the cubemap export test to pin down the opposite export flag. A second cubemap entity with `SetExportAsEntity(false)` should export no entries and then be disposed. The main cubemap instance then sets `SetExportAsEntity(true)` explicitly before being exported, so the test does not depend on whatever the default is. Other callers that build bone proxies with the old parameterless form will probably need updating too, and I still need to look for them.